The tutorial test starts its first mission by calling the hero panel's and the hero picker's methods directly. It should instead press the actual hero tile and start button the way a player would. Otherwise it can pass even when the start button is missing, disabled or hidden.

Right now the tutorial test opens the map and picks mission 0. It then invokes MapHeroPanel ButtonTapped and subMenu_HeroPicker ButtonFight through "call". Those calls skip the on-screen controls entirely. So nothing checks that a hero tile can be pressed, or that the picker has a usable start button. The village scene setup is getting a start button on the hero picker, wired to ButtonFight, so the test can now go through the UI.

I plan to press the first MapHeroPanel(Clone) in the picker's scroll content, wait 1, and then press heroPicker/m_StartGameButton. The wait probably gives the picker a frame to accept the hero before the button is pressed. The other battle-starting tests are moving to the same press path. The hero village test will also check that pressing the button with no hero selected reports "press: no active". The rest of the tutorial flow stays as it is: wait for BattleManager, wait 10, then press Flee.